The Volumetrics WPF view models no longer build: where they write `ZenmeTixApp.GetCurrent<App>()`, the name `App` no longer binds unambiguously to the volumetrics application that owns `Prospects` and `Config`. The Chance dependence view model and many other setup, yield, results and well view models rely on it. They need to reach the same application object as before, with their behaviour unchanged.

In this view model, the constructor subscribes to `Prospects.ActiveChanged` and filters out nulls with `WhereNotNull`, so `Prospect` keeps the last non-null prospect, with updates on `RxApp.MainThreadScheduler`. The dependence switch builds a new `VariableConditionalDependenceViewModel` from `Prospects.Active` for `VariableByLAS` and `VariableByProspect`. Every one of these calls passes the bare name `App` to `GetCurrent`. The file sits inside `ZenmeTix.Volumetrics.Wpf.Views.Chance`, and `App` probably now resolves to a different type, or to more than one, through the enclosing namespaces or the imports. The same problem hits `Random` in the main view, and one Pwell file needs a `ZenmeTix.Wpf` import.

I could add a `using App = ...` alias to each file, or write `global::ZenmeTix.Volumetrics.App`. Instead I'll write `Volumetrics.App`. It resolves through the enclosing `ZenmeTix` namespace, it's short, and it reads the same in every file I touch. This only works if nothing nearer, such as a `ZenmeTix.Volumetrics.Wpf.Volumetrics` namespace, shadows `Volumetrics`, so I still need to confirm that. Every `GetCurrent<App>` call in the Wpf project needs the same edit, not only the ones in this file. A compile is the main check. A small test could then confirm that `Prospect` still ignores a null active prospect, and that switching to `VariableByProspect` produces a fresh view model built from the active prospect.